The method that builds the emphasis-dot line under tagged text is hard to read. Its local variables are named in ways that mislead. One called `start_bang` actually holds the position of the closing tag. `cnt` is a scan position, not a count. `id` iterates over characters, and `str` is the dot line being built. Anyone who reads or fixes this code, such as the Shift_JIS width handling or the unclosed-tag case, has to work out what each variable means first. The names should describe their roles, and the dot line it produces must stay exactly the same.

The method first looks for the dot start tag in `org`. If it finds one, it walks the string and builds a parallel line of padding and dots. Each character before a tag becomes a newline if it is one. Otherwise it becomes a full-width space when Shift_JIS encodes it in two bytes, or a half-width space when it does not. Each character between a start tag and its closing tag becomes one "・". The scan moves past the closing tag and looks for the next start tag. If a start tag has no closing tag, the loop breaks. After the loop, the rest of the string is padded the same way. The result goes into the `TextMesh` of a copied object, and only then are the tags stripped from `org`.

The logic is fine. The trouble is that the names hide it. `cnt` is never a count; it is the index where the next substring starts. `start_bang` is the index of the closing tag, the opposite of what its name suggests. `id` is a character, and the `id` in the dot loop is just an unused index. `str` says nothing about the content. I will rename them to `pos`, `end_index`, `ch`, `i` and `dots`. With those names the loop reads as "copy from pos to start_index, then dot from pos to end_index", which is what it does.

I am tempted to tidy more. The two padding loops are identical and could be shared by one helper. The `Enumerable.Range` loop could be a single append of a repeated character. I am leaving both alone for now. Keeping this step to renames means every expression keeps its shape, so a reviewer can confirm the behaviour is unchanged just by matching names. Structural cleanup can come separately, once the names make it easy to follow.

The edge cases stay exactly as they are, and I will check each one keeps its exact form. The break on `end_index < 0` leaves `pos` just after the unmatched start tag, so the trailing padding starts there. Newlines are still kept so the dot line wraps with the text. The byte-count check still decides between the full-width and half-width space. The only other place in this method that uses the builder is the assignment to the `TextMesh` text, and it must use the new name.

A test should pin the produced dot string for a few inputs: a single tagged word, two tagged spans, text mixing ASCII and Japanese before a tag, a newline before a tag, and a start tag with no closing tag. The expected strings should be recorded from the current behaviour, so that any accidental change in indices or padding during the rename shows up at once.